The AI action authorization context does not say whether the acting principal may grant new object permissions. Actions that would create permissions cannot check this before they run. The context should carry that fact, defaulting to not allowed, so such actions can be gated consistently.

Today `AiActionAuthorizationContext` is a sealed record. It carries the actor binding, whether writes are enabled, the set of allowed capability IDs derived from token scopes, and two optional flags, `IsAdministrator` and `AllowsSecretWrites`, which both default to false. Nothing in it tells an action whether the actor may hand out new object permissions. Any action that wants that answer would have to work it out again from scopes or administrator status somewhere else. I add one more optional boolean parameter at the end, defaulting to false, with its XML param doc. Putting it last with a default keeps existing positional constructions compiling and makes the fail-closed case the default.

The place that builds this context, probably where token scopes are mapped to capabilities, needs a look. It has to set the new flag from whatever policy governs permission grants. Action handlers that create object permissions should then refuse when the flag is false. Tests should pin down three things: the default is false, a context built for a principal with grant rights reports true, and a permission-granting action is rejected when the flag is false even if writes are enabled.